When an HTTP request fails, the queue sometimes stalls for good. This happens when retry or showError is set, when a Forbidden error arrives outside the start scene while the session is still valid, or when the network is down and showError is set. In those cases the caller's callback and failure event never run, so nothing after the request is sent. A 400 reply whose body is empty or not JSON, such as an HTML page, also fails while reading the error. Every failure should end the request and report its status so the queue keeps moving.

Today HandleError calls EndRequest(false) on only a few paths. It does so for Forbidden on the start scene or with an invalid session, and on the final branch. The network-down-with-showError path returns early. The Forbidden branch for a valid session outside the start scene only logs "show a popup". The m_forceRetry || m_showError branch is empty. On all three paths the request is never finished. The callback never fires and the queue waits forever. The 400 handling is also fragile. It passes the body straight to JsonReader.Deserialize<ErrorResponse> and reads res.code. An empty or HTML body can throw there, or give null, before HandleError is ever reached.

Those empty branches look like places where a retry or a popup was meant to go. I am not building either one now. Finishing the request with EndRequest(false) on every path is the smallest change that guarantees the callback and the failure event, and anything that retries can do so from the callback. I keep the existing log line. For the 400 body, I wrap the deserialize in a try/catch and apply code and message only when a result comes back. Otherwise the status keeps its default. In the waiting loop I yield null instead of the www object. Yielding the request probably suspends until it finishes, so the unChangeTime counter could not advance each frame while waiting.

The test should queue several failing requests in order and check that each callback fires with the right status. It should cover retry set, a JSON 403 body that maps to Forbidden, an empty body, an HTML body, and showError with the network down. Every case except the 403 should report UNKNOWN, and no exceptions should reach the host.